In the demand-profile dialog (BedarfsProfileDialog), a project row can differ from its catalog entry, and the dialog can tell that it differs. It cannot show the two next to each other. A user who sees a deviation has no way to see which values are different, for example that the project copy holds 5 in January and the catalog holds 1. The dialog should get side-by-side comparison data for the project row and for the catalog entry: type, description, annual sum and the twelve months in MWh. Both sides should use the same labels in the same order, so each value can be read straight across.

The method that builds the dialog's `gaben` dictionary already supplies the dialog with its rows. It also supplies `KatalogstandLaden`, which fills `Stamminhalt` from the `stamm` table, and `ProjektTypen`. `Bedarfsinhalt` turns a header or copy row into a content object holding type, description, the twelve months and, where kept, supply and return temperature. The deviation check can already report that project and catalog differ. Nothing in the dictionary gives the dialog values it could lay out as a comparison. I need two more entries, `VergleichsparameterProjekt` and `Vergleichsparameter`, whose shapes the dialog defines.

For the project side the entry takes a `BedarfsProfilZeile`. I read its row from the `kopie` table by `IdStamm`, run it through `Bedarfsinhalt`, and pass in the row's own `Summe`. For the catalog side the entry takes a name. I fetch the first `stamm` row with that `Bezeichner`, ordered by ID with LIMIT 1, so duplicate names resolve the same way every time, and I use `Katalogsumme` for the annual total. Both sides go through one shared helper, `Vergleichswerte`. I could have reused `Stamminhalt` on the row for the catalog side, but that only exists after `KatalogstandLaden` has run, and the dialog asks by name. The shared helper is what keeps the column names, display texts and units identical on both sides.

Edge cases. A missing row or content yields an empty list rather than null. A null name is queried as an empty string. The catalog branch falls back to an empty list when nothing matches. A month list shorter than twelve gives empty strings through `ElementAtOrDefault`. Numbers use "N2" in the current culture, and month labels come from that culture's month names. The column keys are "Monat_1" to "Monat_12", formatted with the invariant culture so they stay stable. Supply and return temperature are left out of this comparison. The dialog side still needs a look to confirm the delegate types match what it casts to.

The test should reload the row, take both lists, and compare "Monat_1": the copy at 5.0 and "Serverraum" in the catalog at 1.0, both formatted "N2". It should also assert that the sequences of `Anzeigetext` are equal, which fixes the requirement that the two sides line up.